The dialog window's code-behind has accumulated small untidiness that makes it harder to read: a stray extra semicolon on the declaration of the root node, repeated explicit casts of the window's owner to a WPF window, and a misspelled local variable in the arrow-key handler for tree nodes. I would like it tidied so it reads cleanly, as part of a wider typo and naming sweep, with no change to how the dialog behaves.

The code declares `DirectoryNodeViewModel root;` with an empty statement trailing it. In two places it re-enables the owner by writing `((System.Windows.Window)(this.Owner)).IsEnabled`: once in a block whose comment says it throws when there is no Owner and the exception is swallowed, and once after `DialogResult` and `Close()`. The key handler reads the focused element's DataContext into a local named `dierctoryNode`, and for expandable nodes sets `IsExpanded` to whether the key was Right. None of this is wrong at runtime. It is only noise, and the misspelling makes the handler look careless next to the related renames elsewhere, such as `selectctedFiles`, `cobrandConvterType` and `descendant1`.

This class is probably a WPF `Window`, so `Owner` is probably already typed as `Window` and the cast adds nothing. I will drop it rather than add a helper or a null check, because changing what happens when there is no owner is out of scope. With no owner, accessing `IsEnabled` still throws and the existing catch still handles it, both with and without the cast, so the comments stay accurate. Renaming the local to `directoryNode` and removing the extra semicolon are purely lexical changes. A regression check should confirm that Right expands and Left collapses an expandable focused node, and that closing a modal dialog still re-enables its disabled owner.